The page-selection dialog loses or mishandles output in three cases. When the chosen output file already exists and the user agrees to replace it, the file is deleted at once. If the page range is then refused (empty, out of range), the user's old file is gone and nothing replaces it. Open-ended ranges such as "3-" or "-3" are not reported as invalid page input. A wrong password for an owner-password-only PDF that goes through pdftk does not end in a clean failure message. The dialog should leave an existing file intact until conversion really happens, reject malformed ranges with the usual invalid-page warning, and report a failed decryption without writing output.

Right now, when the destination exists and the replace prompt is accepted, the confirm handler calls File.Delete on textBoxDstPath.Text before it even looks at the delete or select radio button. Every later refusal (MsgPageDelete, MsgPageSelect, MsgOutRange) therefore happens after the old file has already gone. I'll drop that early delete so the file is only replaced by the actual write. The existing test only checked that no output appeared after refusals. It will now create the output first with known content. Then it will expect the ReplaceDest prompt before MsgPageDelete, and the refusal message second on each later attempt. At the end it will expect the content still to read "kept". The input-equals-output case should still show only MsgDeplicate, so that duplicate check has to come before the replace prompt.

In the range parser, the test for a span is IndexOf("-") > 0. "-3" has its dash at index 0, so it skips the span branch and probably gets parsed as a negative single page. "3-" enters the branch, but the text after the dash is empty and goes straight into Convert.ToInt32, which throws. I'll widen the condition to >= 0. I'll also check both halves with IsNumeric before converting. If either fails, the parser shows MsgInvalidPage and returns null, the same path the "a" case already takes. The Action test should then expect MsgOutRange followed by three MsgInvalidPage messages, for "a", "3-" and "-3".

For owner-only PDFs, decProc is started and PdfReader opens decTemp with no guard. If pdftk is missing, starting it throws; if it rejects the password, it writes nothing and the reader throws. I'll wrap the start, the wait and the reader construction in a try. The catch should end in the MsgFailConvert message with no output file. I need to check that the cursor is restored and that no half-written destination is left behind. The test first answers "wrong", expects exactly MsgFailConvert and no file, then answers "owner" and checks the three-page result.

Separately, the registry lookups for Acrobat and Ghostscript only read values, so they should open their keys read-only. Otherwise they may fail for users without write access. The Ghostscript path trimming also has to tolerate the marker not being found, so Remove is only called when IndexOf is not negative.